Registering a cancellation token or a progress reporter for a task can race with the operation reading those registrations on its own thread. The two maps are touched without coordination, which can corrupt them or throw intermittently. Concurrent registration and lookup need to be reliable.

Right now SetCancellationToken and SetTaskProgressReporter call Add on _cancelDict and _progressDict from the caller's thread. GetCancellationToken and GetProgressCallback call TryGetValue on those same maps, probably from the thread running the operation. Both maps look like plain dictionaries keyed by Task, and those are not safe to write and read at the same time. So a registration that overlaps a lookup can leave the map in a bad state or make the lookup fail without a clear reason. The fix is to lock on each map around every access. The lock in GetProgressCallback covers only the TryGetValue, and the branch on the result runs outside it, so it never takes a caller's action while holding the lock.

I am keeping the existing Add semantics rather than switching to a concurrent dictionary. The comment says Add throws when a token is already registered for the task, and that duplicate-registration exception has to survive. Locking on the map objects works only if nothing else locks on them or touches them unlocked. Any other access to these maps, such as removal when a task finishes, still needs a look, because it would need the same lock. A test should register tokens and reporters from one thread while another looks them up, check that no exceptions occur and every lookup succeeds, and confirm that registering twice for the same task still throws.